The Bing map downloader behaves badly when the imagery service is slow or unreachable. MetaInfo's GetDate and GetMaxZoomLevel return before the service has answered, so they often give an empty date or a zoom level of 0 even when the service would answer. If the service fails, the metadata callback throws. A download that gets no image crashes on the missing bitmap instead of telling the user. A single-image download also records the wrong center pixel in __FitMapList.txt. The results should be reliable, and a failed download should stop with a message.

Today MetaInfo starts an asynchronous metadata call. GetDate and GetMaxZoomLevel then spin an empty loop of at most 10000 iterations while m_Date is "" or m_MaxZoomLevel is 0. That loop finishes almost at once, long before any network reply. The caller usually gets the defaults, and only sometimes the real values. The completion handler also reads e.Result straight away, so an error or an empty result set throws. In this file ImageGrab.GetImage already returns null when there is no service, and the downloading form calls Save on the bitmap without checking for null. The single-image branch also passes currentPixelX and currentPixelY into AppendImageInfo where the image's own center belongs.

I'll give MetaInfo a ManualResetEvent that the handler sets on every path: on error, on a null result, on empty results, and after it fills in the fields. Both getters wait on it with a bounded timeout. One minute matches the binding's default send timeout, so a dead service cannot hang the caller forever, and the fields keep their "" and 0 defaults if nothing arrives. A longer spin or a sleep-poll would still guess at timing. Checking the fields would also get 0 or "" wrong when they are legitimate answers.

In the form, a null bitmap shows one message and sets m_Canceled. In the single-image branch it closes the form. In the cell loop it breaks out. No file gets written for the missing image in either case. The tests should pin down these points. MetaInfo returns the fixture's vintage and max zoom of 21. Against a dead port it returns "" and 0. Both the 100 m and the 1990 m download produce exactly one message and leave the folder empty. The fit-list row's fields 8 and 9 are the tile-pixel center and its negated Y.